Some configuration forms have click and change handlers whose names don't match the controls they serve. The visible Save button goes to btnSalvar_Click_1, while btnSalvar_Click handles the hidden btnSalvarOld. This makes the forms hard to read and easy to wire wrongly. Each handler should be named after its control, with behaviour unchanged.

In this designer file, the hidden legacy button btnSalvarOld is wired to btnSalvar_Click, and the real, visible btnSalvar is wired to btnSalvar_Click_1. Both handlers only call Salvar(), so nothing misbehaves today. The trouble is the names: anyone reading the code form would assume btnSalvar_Click belongs to btnSalvar. The `_1` suffix looks like the default name produced when a handler name is already taken. I'll rename the old handler to btnSalvarOld_Click and give btnSalvar_Click to the visible button. Both names have to change together, since the designer file and the code-behind must agree or the build fails. I could delete the hidden button and its handler outright, but I'll keep this a pure rename so no behaviour moves.

While I'm at it, I'll apply the same cleanup elsewhere. In the SmartTEF form, button1 becomes btnPortal. I'll update its Name string, its field and its handler, btnPortal_Click. In the label form, textBox2_TextChanged becomes txtDescricao2_TextChanged. I should still search for any other references to the old names. There are no logic changes, so a test only needs to confirm that the project compiles and that the Save, Portal and description-filter actions still fire.